Printing a document (Beleg) with the option to record it in the Postbuch fails today. The method that should create the Postbuch entry throws NotSupportedException with the message that the Postbucheintrag is not available. Instead, a printed document and its PDF should appear in the Postbuch as outgoing mail for its business partner, so staff can see what was sent to whom.

Today InsPostbuchEintragen throws at once with a translated "not available" message. The method gets the Beleg and a key/value pair of the PDF path and its ecoDMS document, then hits a dead end. A WaWi.Postbuch.Postbucheintrag class exists now. Its constructor inserts the posteintraege row, so the ID is valid right away. It also provides HinzufügenZumEmpfänger to copy a file into the entry's Postbuch folder, plus the usual AktiviereEditiermodus, SpeichereDatensatz and VerlasseEditiermodus calls. So I can build the entry directly instead of going through the e-mail form.

The entry is a confirmed Postausgang. The Adresstyp is LieferantHersteller when the Geschäftspartner is a Lieferant and KundeInteressent otherwise. Firma holds the partner's ID as a string and Email its address, with the partner null-checked and empty strings as fallback. The Betreff is the BelegTyp's Bezeichnung followed by the Belegnummer. I clone the Beleg's Anschrift so the entry gets its own copy; the setter takes over its ID. If the PDF path is empty I skip the attachment, because FileInfo on an empty path would fail. Then I save through the edit cycle. A test should check that a printed Beleg leaves a Postausgang row in posteintraege and its PDF in postbuchdokumente.